On the equipment history page, the script includes meant for the first request never get registered, so the client-side behaviour that depends on them is missing. The pop-up panel in the page's markup also cannot be reached from the page's code. Both should work.

Page_Init1 in forms_equ_hojavida is meant to register the script includes during Init, before the ScriptManager renders. It has no Handles clause, though, and its name does not match the Page_Init pattern that automatic event wiring looks for. So it is probably never called, and the includes never reach the page. Renaming it to Page_Init could make it run twice if AutoEventWireup is on. I will keep the name and add Handles Me.Init so it is wired exactly once either way. Its existing Not IsPostBack guard stays, so the includes are still registered only on the first request.

The markup probably has a panel with the id popupinterno. The page's partial class has no field for it, so code-behind cannot use it. I will add a Protected WithEvents Panel declaration next to grd_archivos, matching the markup id. I still need to check that the id really exists in the .aspx, or the field will stay Nothing. A test should confirm three things: the includes are emitted once on the first GET, they are not re-registered on postback, and popupinterno is non-null after Init.